Every time the Game Center match menu connects to a game, it subscribes its found-game and cancelled handlers again, so after a few tries one result runs HandleGameCreated or HandleQuitFromLobby several times. Each result should be handled once, however often connecting is retried.

Right now ConnectToGameCenterGame adds HandleGameCreated, HandleQuitFromLobby and HandleCannotReasumeServerConection to the GameCenter events on every call. The existing comment says that UnsubscribeEvents only removes the FindGameFinished and FindGameCancelled handlers. Nothing removes the old subscriptions before new ones are added, so each retry adds one more copy of the game-created and quit-from-lobby handlers. I will call UnsubscribeEvents at the top of the method. That reuses the cleanup the menu already has, and removing a delegate that is not attached does nothing, so the first call is harmless. I will rewrite the comment so it states what is subscribed once and what is not. CannotReasumeServerConection is still added on every call, and whether it needs the same cleanup is worth a separate look.

GooglePlayMatchMenu uses the same pattern, so it gets the same call ahead of its subscriptions. That call must still come before FindGame starts, so a result that arrives immediately is still caught. A test should call connect twice, raise FindGameFinished once, and check that HandleGameCreated ran exactly once. It should do the same for FindGameCancelled.